Full type names built for the XML help come out wrong for types in the global namespace. With no namespace, the name begins with a stray dot, e.g. ".Foo" where "Foo" is expected. Such types should get a bare name so references and lookups match.

GetFullName builds a qualifier and then always appends a dot and the type name. For a top-level type the qualifier is type.Namespace. For a nested type it is the declaring type's full name. When the type sits in the global namespace, Namespace is null. Concatenating null gives an empty string, so the result starts with a lone ".". The same happens for a type nested inside a global-namespace type, because the bad prefix carries up through the recursion.

I'd rather put the separator into the qualifier than strip a leading dot from the result afterwards. The nested branch then adds "." after GetFullName(type.DeclaringType). The namespace branch yields an empty string when Namespace is null, otherwise the namespace plus ".". Both return paths, the generic one that cuts at cGenericTypeParameterPrexif and the plain one, then concatenate without their own dot.

Tests should cover a global-namespace class, a class nested in one, a generic global type, and an ordinary namespaced type. The namespaced case should give the same output as today.